The ShareGUI's clash export to Navisworks does not work. When a project's issue changes are exported, the status, assignee and new comments never reach the clash results they came from. Worse, the export's lock-state request gets no answer from the Navisworks side, so the export never completes and later clash requests from the ShareGUI are not served. The issue changes should be written into the matching clash results in order. The lock's start and end should each be answered, so the export finishes and the next clash request works.

In AppNavisMaster, the handler for rpcRequestClashes dispatches on the SMarkerApi code. Any code it does not know falls into the default branch, which never answers, so the RPC-active flag stays set. RPC_LOCKSTATE is one of those codes. The export sends it twice: once with result 1 to hold the clash results, then with its final result to release them. Both go unanswered, and from then on the clash channel is stuck. The part data comes through the rpcActionClashesParts action, and the master app has nothing that applies it. I'll add an RPC_LOCKSTATE case that echoes the code and result back. I'll also add an rpcActionClashesParts method that turns each operation into a marker for OpClashesUpdate.

A few details need care. Comment operations carry only the issue and no clash, so I build one myself. An issue of a clash bears the clash result's GUID, so the marker's GUID serves as the clash guid. I set the status to NavisworksClashStatus.mult, which by its comment leaves the status as it is. Only text comments should be written. The other comment types record a change to the issue, and the status and assignee already carry that. I skip operations with no in_marker and treat a null operations list as empty. The updates run on the MarkersApp dispatcher, one operation at a time and in their order, and are skipped if the app instance is gone.

On the ShareGUI side, the send helpers should accept any AppCommon so a test can drive them. SetStateDone should also report failure when the RPC itself fails. A test should check that after the export the result has the new status, the assignee and exactly the one text comment. It should also check that a following ClashesGetShort request is answered with result 0.